The weight-equipment selection calculation no longer builds: converting a piece's nominal or conventional mass to decimal for the sums is rejected by the compiler. It should build again and give exactly the same load, Cmv and validity results as before.

In this calculation, valFunc casts either w.Conventional (0 when missing) or w.Nominal straight to decimal. The IsValid check does the same with x.Nominal before summing and comparing to valueInGrams with AlmostEqual. The compiler no longer accepts those direct decimal casts. The cause is probably a change in how the mass members are typed or converted, which leaves the conversion to decimal either missing or ambiguous. I avoid changing the mass types or the decimal summing. Instead I convert to double first and then to decimal. Double is what the values hold conceptually and what the unit converter works in, so this should keep the numbers unchanged.

The same build break shows up elsewhere and needs small fixes there too. One is a nullable comparison in the models. The others are SetUncertaintyComponentValue calls that now need an explicit type argument, and I should look over the remaining callers. One edge case stays as it was: a non-finite double would still throw when cast to decimal. A test should fix Cmv and IsValid for a known set of pieces, covering both useCmv values and a missing conventional mass.